On Mono, printing from the print options dialog goes wrong in two ways. The drawing is laid out against an empty printable area, so fitting and placement are off. After the preview has been opened, Print sends output into the preview and not to the printer. The page should lay out correctly and print to the real printer.

The options form takes printableArea from printDocument.DefaultPageSettings.PrintableArea and then runs fitOnPage when checkBoxFit is checked. Under Mono that rectangle comes back empty, so the fit and layout work against a zero-sized area. Bounds under Mono is the page inside the margins and already accounts for landscape, so when PrintableArea is empty I fall back to DefaultPageSettings.Bounds. I only use the fallback when the area is empty, which leaves the existing behaviour alone wherever PrintableArea is filled in. I don't try to compute the area from the paper size and margins myself, because that would mean handling orientation again.

The preview path is a separate problem. It sets printPreviewDialog.Document and calls ShowDialog, and Mono's preview leaves its own controller on the document. A later Print then draws into the preview. To fix this I save printDocument.PrintController before ShowDialog and put it back afterwards. I restore the saved controller rather than creating a fresh standard one, so a controller set from outside, such as a test's bitmap controller, survives the preview. Tests should print a known line through the menu into a bitmap and check that dark pixels land on the page. They should also cover preview followed by Print, which needs to reach the original controller.